When a chart has several series with point labels or markers, the labels of one series can end up hidden under the bars of another. Each series draws its own labels straight after its bars, so any series drawn later paints over them. For example, a long label on a bar chart whose bars touch gets cut off by a neighbouring bar. Labels and markers should always appear on top of every series' graphics. Labels placed by the point label organizer should also appear, drawn last. Hit testing should still report a marker in preference to the bar or line under it.

Today PaintBars walks the series groups in m_seriesSign order. For each group it builds the logical items, sets up clipping and the current object, and lets the gallery paint. It then calls PaintSeriesMarkers for that same group before moving on. So the markers and point labels of a group sit above its own gallery but below every group painted after it. A wide label, or one on touching bars (Volume 100), is overdrawn by the next group's bars.

My fix is to run the group loop twice when painting. Pass 0 paints only the galleries, and the last pass paints only the markers and point labels. The alternative is to collect the items of every group and paint their markers after the loop. That would mean keeping each group's attributes, items, clip and CurrentObject alive outside the loop. Rerunning the loop rebuilds all of that in the state the code already expects, at the cost of building the items twice.

Hit testing has to stay at one pass. There, a marker hit must be checked on a clean pixel right after its own group's gallery, through the HitTestCheck/ResetHitTest step. ShouldResetHitTest may also end the loop early. So passes is 1 when m_hitTesting is set, and that single pass both paints the gallery and tests the markers.

Once both passes are done, I render m_labelArranger so the organized labels go on top of everything. I only do this when painting into the single graphics, with no paneGraphics and no hit testing. I still need to check whether the arranger is rendered anywhere else, so the labels are not drawn twice.

The test should use two touching bar series with a long label format and a distinct text colour on the second series. It should check that this colour appears over the neighbouring bar of the first series, and that with the organizer enabled the labels are still drawn.